The supplier-order line edit view model no longer builds, which blocks the rest of the app. Two places are at fault. The article details load calls `ArticleDataStore.GetViewItemAsync` with a named argument the method no longer accepts. The filter that builds `List_Article` for a line without a purchase contract has a boolean condition that does not compile as written. Both need fixing so the project builds again. Article selection and the article list must behave as intended: inactive articles stay hidden except where intended.

When an article is selected, the view model copies the article's view item onto itself through `SetProperties`, skipping the fields in `List_ExceptionValue`. It gets that item with `GetViewItemAsync(Article_Selected.Identifiant, ignoreSearchFilter: false)`. The method signature probably now names this parameter `force`, so the call fails to resolve. I pass `force: false` to match, keeping a plain read with nothing forced. I still need to check in the data store that `force: false` gives the same behaviour the old call relied on.

The `List_Article` filter has a precedence problem. In the second `Where`, the branch for a new line (`Identifiant == 0`) reads `!(x.Valide ?? false) || commande?.Depot?.Value?.IsEchantillons ?? false`. Because `??` binds more loosely than `||`, C# tries to apply `||` to a bool and the nullable result of the `?.` chain, which probably does not compile. The intent is clear: keep the article if it is not validated, or if the order's depot is a samples depot, treating a missing depot as false. Wrapping the `?? false` part in parentheses says exactly that. The first `Where` already works, because the conditional operator binds more loosely than `??`, so I leave it alone.

Edge cases are a null `commande`, a null `Depot`, or an unset `Value`. Each should count as not a samples depot rather than throw. The existing-line branch should still keep the currently chosen `Article`. A test should cover two cases. For a new line on a non-samples depot, only non-validated articles should appear. For a samples depot, validated ones should appear too. I also want to check the other `GetViewItemAsync` callers for the same renamed argument.